Drawing tracked touch paths leaks GDI resources. Every line segment for a touch creates a new pen that is never released. During long or busy touch sessions these handles pile up until the finalizer runs, which can cause stutter or GDI handle exhaustion. The drawing should release its resources promptly and produce exactly the same output as now.

In this file the one-pixel branch sets PaintThickness to 1 and turns smoothing off on trackedTouchesGfxCopy. It then calls DrawLine with a Pen built inline from myColors, indexed by the touch ID minus one modulo 10. That Pen is an unmanaged GDI+ object, and nothing ever disposes it. Because the code runs once for each segment of each touch on every update, undisposed pens build up quickly. The fix is to wrap the pen in a using block around the single DrawLine call. The color, the width, and the 0.5f pixel-centre offsets stay exactly as they are.

I could cache one pen per color in a field instead, but PaintThickness is assigned right here and the color depends on the touch ID. A scoped using block is simpler, and it matches how the sibling drawing files are being fixed. Those files also wrap their inline pens and dispose their fonts and brushes. A test should confirm that the drawn pixels are unchanged and that the GDI handle count stays flat across many touch moves.